The map group's badge and lock-state code carries throwaway locals. One is a single-letter bool `v` that hides what it represents: whether the area shows as unlocked. Readers of the lock FSM logic have to decode it. The code should read clearly, with no change in behavior.

In FEMapGroup, the badge update copies `leaderboard.GetBadgeValue()` into a local just to assign it to `badge.Number`. The lock block computes `v = !(showLock || showUnlockEffect)` and then compares and assigns it against `fsmUnlockedBool.Value`. Nothing is broken. The name `v` just says nothing, although the comment above it explains that unlocked stays false while an unlock effect is pending. I'll rename it to `showUnlocked` so the condition and the assignment to the FSM bool read naturally. I'll also inline the badge value, since the temporary adds nothing. Other files are getting the same treatment (for example, the vague `obj`/`s`/`sd` locals in UtilsScene), so this is part of a broader readability pass.

This must stay purely cosmetic. The restart condition has to remain `fsmUnlockedBool.Value != showUnlocked || (showUnlockEffect && showAnim)`. `fsmShowUnlockBool` and the "Restart" event must stay untouched, and so must the rule that the newly-unlocked flag clears only when the animation actually starts. Any existing tests of lock and unlock transitions should pass unchanged. No new test is needed beyond confirming identical FSM state after refresh.